The thumbnail generation test has a FILE_REPLICA fixture that points at a file that does not exist in FILE_INDEX. Any handling of replica rows in GenerateThumbNails therefore goes untested. The fixture should attach a replica to the indexed image so that this behaviour is actually checked.

Right now the test indexes two files, FILE_ID 5 (plan.png) and FILE_ID 6 (notes.txt), on server 1. It then inserts a FILE_REPLICA row for FILE_ID 9, server 2, status 2. No file 9 is indexed, so whatever GenerateThumbNails does with replicas never meets a matching row. The test passes whether that logic is right or wrong. The sibling tests in this area are being sharpened in the same way: the escalation and WBS days fixtures now hold a row the job must skip or include, so the filter is really exercised.

I will point the replica at file 5 on server 2 with status 1, so the image has a replica on another server. The existing checks, including that the job returns 1, should still hold. If they don't, the job probably handles the replica join wrongly, for example by producing duplicate rows or dropping the file. I still need to check how the job's query uses FILE_REPLICA and what status 1 means there. That will confirm that this row exercises the path I intend and does not just add noise.